The settings scene can crash or get stuck on Facebook replies. If a Facebook response body doesn't parse into a dictionary, the login-status check and the share-result handling throw. After a login attempt that doesn't end logged in, the blocking overlay stays up and locks the screen.

In sceneCtl_Setting, the Facebook callbacks run Json.Deserialize on result.Text, cast the result to Dictionary<string, object>, and call TryGetValue on it straight away. If the text is empty or not a JSON object, the `as` cast gives null and TryGetValue throws a NullReferenceException. The callback then never finishes. Separately, the login path calls OnLoggedIn only when FB.IsLoggedIn is true. When it is false, nothing hides fbBlockLayer, so the overlay probably stays on screen for good.

I'll guard each dictionary use in place and not restructure the parsing. For is_logged_in, a null dict just skips the branch. For the share reply, a null dict should count as "cancelled" so that no reward is given, which matches the existing comment that only a reply with an id counts. In the not-logged-in case I'll call fbBlockLayer.SetActive(false). Tests should cover an empty or garbage response body and a failed login, and confirm that the overlay clears and that no share reward is given.